After a configuration is saved or freshly set up, edits probably stop marking the file as changed, because change tracking is not re-armed with the right handler. Also, choosing a device model sets the threshold notifications flag instead of logging support, so threshold logging is offered for the wrong models.

Two spots call SetFileChanged(FileChanged): one right after a save, where the comment says file-changed events are refired, and one at the end of the routine that sets IsChanged to Unchanged. The handler the file-change handling expects is probably FileChangedHandler, not FileChanged. I want that still confirmed in the file-change region, but passing the wrong thing likely means later edits never flip IsChanged again. I'll pass FileChangedHandler in both places and keep the surrounding flow as it is. UpdateLoggingSupport has a copy-paste slip: it checks LoggingSupportedDeviceModels but writes ThresholdPresenter.SupportsNotifications. That sets the notifications flag from the logging list and never sets SupportsLogging, so I'll point it at SupportsLogging.

Tests should pin three things. After a save, editing a register still marks the file changed. Likewise after the reset path. UpdateLoggingSupport should set SupportsLogging for models in LoggingSupportedDeviceModels and clear it for models outside the list. I should also check whether any other caller depends on the old SupportsNotifications behaviour.